The population report in frmSeleccion_new is wrong. With a brand dimension and the registrations measure chosen, pressing btnPob should open a grid of the brand's registrations in the user's province next to the province's population (from territorio_7) and a rate per 10,000 inhabitants. Today frmGridPoblacion loads the cube's query instead of the population query, so those population figures are not what it shows. Users rely on the rate to compare brand penetration across provinces. The grid should show Matricul., Pobl. and Tasa Pob.(x10000) correctly, and an automated test should guard this report.

In frmGridPoblacion, CargarGrid calls WebDs.MyReaderEstatistics with sqlcubo, the "Pob" tag and UserInfo.DataBase, then binds the result to grdDatos. It clears the columns first so the grid rebuilds them from the bound table's schema. So whatever query is passed in decides the columns and rows the user sees. From its name, sqlcubo is probably the ordinary cube query. The population query, which joins registrations with the province's inhabitants and works out the rate, is probably held in sqlPob, set up when btnPob is pressed. That fits the symptom: the report opens, but not with the population figures it is meant to show.

The fix is to pass sqlPob in that one call. I don't want to rebuild the population SQL inside the grid form, or copy it into sqlcubo before opening the form. The selection form already builds that query from the user's choices, and the grid should only show it. If I overwrote sqlcubo, the cube form's later runs could pick up the population SQL. I still need to check how sqlPob is set and cleared in frmSeleccion_new, so that it holds the current selection when the grid loads.

The code has no test for this path, so I'll add a PoblacionTests class next to CuboTests. It sets up a fresh user with Sesion.Nueva. UserInfo gets tablaTerritorio pointing at administracionOnline.dbo.territorio_7 and accesoCuboPoblacion switched on, plus a period in 2003 and a data date of 2003-06-30. The user gets two dimension/measure entries, Marca with dom 0 and Matricul. with dom 5, each in its own group and in usrGrpdimsmedsOnline. The user's only province is Toledo, code 45. If Toledo is missing from ProvinciasDefaultOnline, I add it there and add a territorio_7 row with 200,000 inhabitants.

For the data, I create a unique brand and version in DATOS and SEG_ID_SEGMENTACIONES. Then I put 50 registrations dated 2003-02-15 in Toledo into both matrix_asp and matrix_sm. matrix_asp is the provincial series the report reads. matrix_sm is the monthly series that dates the data, which is why Funciones.cargarFechaFinAñoMovil runs after the insert. The form then puts Marca on the vertical panel and adds the Matricul. measure. The period runs from the first to the third month of 2003, so February falls inside it. Last, the test presses btnPob through Dialogos.Durante and reads the DataTable behind grdDatos before closing the form.

The test should check four things. The only window that opens is frmGridPoblacion, so no error message appears. There is exactly one row for the new brand. That row has 50 in Matricul. and 200,000 in Pobl. And Tasa Pob.(x10000) is 2.5, which is 50 out of 200,000 scaled to 10,000. With sqlcubo the population and rate columns would probably be missing and the row lookup or column reads would fail. With sqlPob all of them hold.

For cleanup, the finally block disposes the form and deletes the matrix_asp and matrix_sm rows for the test version. Those rows sit in the shared galvalia_2012 fact tables and could change other reports' totals. The brand, version and user ids come from Datos.Unico, so they can't clash with other tests. The selection filter uses the unique brand name, so other brands in Toledo don't change the row the test checks.